The runner's race status summary doesn't report the engine sound. With SFX muted, the engine sound should be playing at volume 0. Today there's no way to see from the status whether that holds. The summary should say whether the engine source is playing or stopped, and at what volume, so this can be checked.

The race line of the status text already reports several things: coins and multiplier, total score, the active police count, how far ahead the road is laid, and the curvature offset. It says nothing about audio. AudioSingleton's PlayEngineSound is becoming a plain on/off by volume: it will set 1 normally and 0 when muteSFX is on, instead of leaving the volume untouched when muted. That bug could only be seen through AudioSingleton.instance.EngineSound directly.

I'll add to that same race line whether EngineSound.isPlaying is true ("playing" or "stopped") and its raw volume. Putting it on the race line means it only shows while a race is on, which is when the engine source matters. The volume needs no formatting through Number, because it is 0 or 1 in practice.

A menu test will mute SFX, start a race, wait, and assert that the source is playing at volume 0. The status line is probably for reading failures like that one.